The "material issue for work order" button (transcode 1102) rejects an empty set count ("请录入本次发料套数！"). It also rejects a count above what the work order can still issue ("本次发料套数超过工单可发套数！"). But a count of zero is not rejected. Entering 0 should stop with the message "发料套数必须大于零！" instead of going on to build issue detail rows. Separately, the 1101 and 1102 button tests should not need hand-seeded `para` rows (45 and 44) just to run. The buttons should behave correctly on a database where those parameter rows are absent.

Today the 1102 handling reads `text.fso.ext3` as the number of sets to issue. When it is filled in, the handler spreads that count over the `fma` rows for the work order into `soreceiptdetail`, as the "MB 2", "MA 8" result for 4 sets shows. It has two guards: a missing value and a value over the remaining sets (sqty 10 minus tqty 6 leaves 4, so 5 fails). A value of 0 passes both guards, so the handler probably produces zero-quantity detail rows or an empty issue rather than telling the user. I want an explicit check that the count is greater than zero, with the message "发料套数必须大于零！". It should run after the empty check and alongside the upper-bound check. A negative entry should probably fall under the same message, since the condition is "not greater than zero" rather than "equals zero".

For the tests, I am dropping the `para` inserts for 45 and 44 from E1101 and E1102. Both tests should keep passing without those rows. I still need to look at how the button code reads those parameters and what it assumes when a row is missing. If a lookup fails or returns null, that path needs a sensible default rather than relying on the test seeding.

The test for 1102 should pin down that "0" yields exactly the single message "发料套数必须大于零！". It should also keep the existing assertions: 4 issues MB 2 and MA 8, 5 is over the limit, and an empty value asks for input. E1101 should still open serial number entry with no `para` row present. Other data-service fixes around date columns and quoting travel with this, but they do not touch these button tests.